Clean up redundant noise across the codebase without changing behaviour. In several places the code casts a value to a type it already has, for example casting `source` to `UIItemsRootBase` before calling `PickAll`. It also reaches singletons through the generic base (`SingletonBase<T>.Instance`) where `T.Instance` would read more plainly, and stores a result in a throwaway local only to return or assign it on the next line. This makes the code harder to read and review. The wanted outcome is the same runtime behaviour with simpler, more direct expressions, and every project still compiling.

In this window class, the two "Select All" context-menu entries cast `source` to `UIItemsRootBase` before taking `PickAll` as the callback. The other entries use `source.ToggleEnable`, `source.OnCopy` and `source.OnCut` directly. That suggests `source` is already a `UIItemsRootBase` or a subtype of it. I still need to check its declared type before I drop the cast, because if it were a base type the cast would be load-bearing. `_GetPoint` builds a `Vector3 point` from the platform ternary and returns it right away. The `ok` action in the text-edit handler copies `textEdit.textInput.text` into `t` only to pass it to `string.Format`. `GetLineData` stores `TSKCommon.srcList[lineIndex]` in a local and returns it. Each of these can be a single expression.

I'm applying the same kind of cleanup elsewhere. `SingletonBase<PlatformPluginsManager>.Instance` and `SingletonBase<Localization>.Instance` become `PlatformPluginsManager.Instance` and `Localization.Instance`, which works because a static member inherited from the generic base is reachable through the derived type. In the compiler, a `TreeNode` is constructed and then immediately overwritten. The enum round-trip through `int` in `ParamBinaryWindow` and the `(Vector3)` cast on `relativeSize` go too, but only where the source already has the target type. For that last one I'll check that `relativeSize` really is a `Vector3`. If it turns out to be a `Vector2`, the cast is a real conversion and can stay unwritten only because an implicit conversion exists.

The risks are small. Evaluation order is unchanged, since each inlined local was used exactly once, right after it was assigned. Removing the throwaway `new TreeNode(new Element())` drops two allocations and two constructions. That is harmless unless those constructors have side effects, which I should confirm. There is nothing new to test. The check is that everything compiles and the existing tests, such as the download tests that build `OwnPorts` against `PlatformPluginsManager.Instance`, still pass.